Each time a user picks a different database or table in the mapping form, the table or column lookup seems to run more and more often. The lists get refilled repeatedly and the completion logic fires several times. Also, when the mappings grid reports a data error, the message shows only the event args type name and not the actual error. Selection changes should trigger exactly one lookup, and grid errors should report the real cause.

In the selection-changed handlers, the code adds bwGetTables_DoWork and bwGetTables_RunWorkerCompleted to the handlers of _bwGetTables every time a database is selected. It does the same with the column handlers on _bwGetColumns every time a table is selected. The same BackgroundWorker instances are probably reused for the form's lifetime. If so, the handlers pile up with each selection, and one RunWorkerAsync call runs DoWork and RunWorkerCompleted once per subscription. The fix I'm choosing is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first selection behaves as it does now, and later selections leave exactly one subscription. An alternative is to wire the handlers once in the constructor or load event. That would be cleaner, but it touches code elsewhere, and the local unsubscribe-then-subscribe pattern keeps the change small and self-contained. There is a separate edge case. If a worker is still busy when the user changes the selection again, RunWorkerAsync will throw. This change does not address that.

In gvMappings_DataError, e.ToString() just gives the type name of DataGridViewDataErrorEventArgs, so HandleError logs nothing useful. I'll concatenate e.Exception instead, which includes the exception's message and stack. A test should change the selection several times and check that each handler runs once per run. It should also force a grid data error and check that the exception text appears in the message.